After a save returns a null result, the polar unit's list reselection crashes with a null reference while it looks up the saved row's key. A failed or empty save should leave the list with no selected row and not throw.

Right now, when the save result is null, SavedAndReloadedEntity becomes default(TEntity). The comment notes this. The Debug.Assert only fires in debug builds. The code then goes on to Array.FindIndex over the ListView_Items.ItemsSource array, and its delegate reads the primary key from SavedAndReloadedEntity by reflection. With a null entity that read throws. So a null result from the save turns into a crash instead of a harmless "nothing to select".

The smallest fix is to guard the FindIndex call itself. A null entity yields -1, which is the same value FindIndex returns when no row matches, so whatever code handles nSelectedIndex probably already treats it as "no selection". That still needs a check. I prefer this to returning early, because early return would skip any later work that doesn't depend on the entity. The comment near the null assignment should now say the lookup is skipped. A test should give a null save result and check there's no exception and the index comes out as -1.